Stored-procedure calls built by the service models fail when the session ID is a non-numeric string, because it goes into the generated EXEC text as a bare token. Every model should pass @SessionID as a proper string literal, or NULL when no session value exists.

Right now each model builds its EXEC text by concatenating Utils.GetSessionValue(Sessions.SessionID) straight after "@SessionID =" (or into a positional slot). UserEntryID is numeric, so leaving it unquoted works. The session ID is not necessarily a number, though. A value with letters or dashes comes out as an unquoted token, which SQL Server probably rejects or misreads. The fix is to wrap the session value in a helper, SingleQuotesExceptNull, that adds quotes around real values and leaves a null as the unquoted NULL keyword. I won't reuse valNull(..., false) for this. I'd rather not depend on how it handles empty values until I've checked it. A separate helper also keeps the intent obvious in each model.

The same pattern appears in many models: named parameters, positional lists, verbatim and interpolated strings. All of them need the same wrapping. UserEntryID stays unquoted. I still need to check whether the helper doubles any embedded single quotes, and what GetSessionValue returns when no default is given. Tests should check that a string session ID appears quoted in the generated command, that a missing value produces NULL, and that a value containing a quote still yields valid text.